The hurt flash test only checks the enemy that gets hit. That means a regression where the colour overlay bleeds onto other enemies, for example through a shared material, would go unnoticed. The test should prove that hitting one enemy leaves a second enemy's overlay untouched.

HurtStunDeath_FlashSayAndDespawn places an enemy, runs "hit 10", and reads _ColorOverlayAmount on the first material of the AI visuals' SkinnedMeshRenderer. It asserts the amount is 1 right after the hit and 0 again after 0.3 seconds. With only one enemy, it cannot tell whether the flash lands on a per-instance material or on one shared across every enemy. If the code ever wrote through sharedMaterial, every dordolec would flash together and the test would still pass.

To cover that, I want a level with two enemies. I'll call Rebuild(dordolecs: 2) at the start and take the second spawned enemy from level.Director.enemiesSpawned[1]. Right after the hit, I'll assert that its overlay amount is 0 while the hit enemy's is 1. I'm assuming that index 1 is not the enemy Place moves and hits, which is probably true but worth confirming against Place. The remaining assertions (the voice line in the log, the overlay resetting, and despawn) stay as they are.